The command-line runner can only hold an input axis at one value for the whole run. `--axis Name=value` is applied once while the arguments are parsed. To script a scenario such as a player who starts moving a few seconds in, or a stick pushed only after the title screen has passed, I need an axis to take its value at a chosen time. The wanted form is `--axis Name=value@seconds`. Plain `Name=value` should keep working as before, and the usage text should document the new form.

Right now the `--axis` case in the argument loop calls `Engine.SetAxis` straight away with the name and value it splits on '='. The axis is therefore set before any scene setup or frames run, and nothing in the frame loop ever changes it. The `--click` option already has a timed form: it stores `clickAt` and `clickPoint`, and the frame loop fires the click once `Time.time + Engine.step >= clickAt`. I want axes to follow that same model so timing behaves the same across options.

The `--axis` option can be repeated, so one scalar slot like the click's will not do. I'll collect a list of (name, value, from) tuples. The value is the text after '=' and before any '@'. `from` is the text after '@', or 0 when there is none. Each frame, before `Engine.Step()`, I apply every axis whose `from` has been reached by the same `Time.time + Engine.step` test. An untimed axis has `from` 0, so it is set before the first step. It is no longer set at parse time, though, so I should check that nothing in scene loading reads axes or resets them before the loop starts. Calling `SetAxis` every frame, not once, also means a scene that clears axes cannot silently drop a held value. Two entries for the same axis are applied in list order, so the later argument wins once both are active. That is good enough for ramping a value up.

A test should check that an axis given `@N` has no effect before N and takes effect from the frame that reaches N. It should also check that plain `Name=value` still acts from the first frame.